The equation classes under ISConnectionDesign.IS800_07.Equations hold each computed value in a local called `num`. The name says nothing and reads poorly next to the logging calls. The local should say it is the equation's result, and this should be done the same way across all the equation classes. Behaviour must not change.

In EqEffectiveLengthForCompression, both Calc overloads compute a value. One computes TimesFactor * (k_e * l), the other k_e * l. Each stores the value in `num`, passes it as the last argument to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The name `num` tells a reader nothing about what that argument is, and the same pattern runs through the sibling equation classes. So I am renaming the local to `result` in both overloads here and in the other Eq classes, so the whole set reads the same way.

This is a local rename only. The expressions, the 1.0 factor passed to the log by the two-argument overload, the logging guard and the return values all stay as they are. Nothing outside the methods can see the local, so callers need no changes. Existing tests on Calc values and log output should pass unchanged. The existing example comment gives a useful check: k_e = 0.65 and l = 3000 should still give 1950, or 3900 with a factor of 2.